The field accessors for Attachment's contentDisposition and nameEncoding in Il2CppSystem.Net.Mail, and many similar accessors in other binding files, do pointer arithmetic with a redundant double cast. The object pointer is first cast to void* and then to byte*. The extra step adds nothing and makes long lines harder to read, and it makes the accessors inconsistent with hand-edited code. I'd like these accessors simplified across the affected files, with exactly the same behaviour: the same reads and writes of the native field slots, and the same null handling.

Each property getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this). It casts that pointer to void*, then to byte*, and adds the offset that il2cpp_field_get_offset returns for the field info. It reads the IntPtr stored at that address. A zero pointer gives null. Any other value gives a new ContentDisposition or Encoding wrapper. The setter uses the same address and writes Il2CppObjectBaseToPtr(value) straight into it, so no native setter runs, as the comments say. The intermediate (void*) is pure noise, because an IntPtr can be cast directly to byte* and the result is identical.

I could rewrite these accessors to use Marshal.ReadIntPtr and WriteIntPtr, or IntPtr arithmetic. That would change the form of every accessor and could add call overhead. It would also make the change much bigger than a cleanup. I will keep the existing unsafe pointer arithmetic and only drop the redundant cast. The rest of each expression stays exactly as it is, so the compiled access is the same.

Some related files convert the offset in different ways. Some cast it to int, others to ulong, and this file adds it without a cast. I will leave those conversions alone. Touching them could change how the address is computed, and that is outside a cast cleanup. The same redundant (void*) shows up in other places too. It appears before il2cpp_object_unbox reads of boxed int and bool results, and in the *(IntPtr*)(void*)ptr dereferences in the Sockets files. I will clean those in the same pass so the style is consistent. I will not touch the null-check logic, the NotNull guard on this, or the wrapper construction.

To check behaviour, I want tests that set contentDisposition and nameEncoding to real objects. Reading them back should give wrappers around the same native pointer, though not the same managed reference. Assigning null should store zero and read back as null. Everything must still compile under unsafe, and the unboxed int and bool getters elsewhere should still return the right values.